The container header code spells out the format versions as bare 1 and 2. It does this in the default version, when picking the magic and version to write, when checking versions on parse, and when recording the version found. The magic bytes already live with each format's definition, but the version numbers don't. Nothing ties them to the format they belong to, and a future version bump could miss a spot. I'd like the header to refer to each format's version by name, tied to the same definitions that own the magic. Behaviour and the bytes on disk must stay exactly as they are.

The header class uses literal versions in five places. FormatVersionFound defaults to 1. ToBytes sets isV2 only when FormatVersionFound == 2, writes the matching magic, and puts `isV2 ? 2 : 1` at offset 16. Parse rejects any version that isn't 1 or 2, then stores `isV2 ? 2 : 1` back into FormatVersionFound. The magic already comes from ContainerFormatV1.Magic and ContainerFormatV2.Magic, so the cleanest fix is to take the version from those same classes: ContainerFormatV1.FormatVersion and ContainerFormatV2.FormatVersion. If either constant doesn't exist yet, I add it next to the magic with values 1 and 2. I don't want a separate enum or a local const inside the header. That would split one format's identity across two places, which is the problem I'm trying to remove.

Semantics must not drift. ToBytes still treats only an exact match to the V2 version as V2, and anything else is written as V1. The existing comments about "exactly 2" and the default of 1 stay accurate as long as the constants hold those values. Parse still accepts only the two known versions and throws "Unsupported container version" for anything else. Container.IsV2 compares FormatVersionFound with >= against the V2 version, so it gets the same treatment. A few other spots have the same kind of literal and get tidied alongside: the algorithm id in the peek command, the reserved sector count in the filesystem, the access flags, the CTR counter offset, and the envelope nonce length.

Tests should pin the bytes, not just the names. A default-built header should serialize with the V1 magic and 1 at offset 16. One with FormatVersionFound set to 2 should get the V2 magic and 2. Both should round-trip through Parse with FormatVersionFound preserved. A header carrying version 3 should still be rejected, and a non-2 value such as 5 should still serialize as V1.